Each time the master-detail page reappears, every side-menu action runs several times. Tapping Home, Beneficiarios, Movimientos, Albevel, Cerrar, Actualizar datos or Pagos, or picking an account or sorteo, fires its handler once per time the page has shown. Also, after a menu item has replaced the detail, App.navegador is reset to the original Home navigator rather than the page actually on screen. Each menu action should fire exactly once, and App.navegador should always point at the visible detail.

OnAppearing attaches handlers to the masterPage menu items (MenuHome, ListCuentas, ListSorteos, MenuBeneficiarios, MenuMovimientos, MenuAlbevel, MenuCerrar, MenuActDatos, MenuPagos) with +=. It never detaches them. OnAppearing runs again whenever the page comes back, for example after a modal closes, so the subscriptions pile up and one tap runs a handler many times. The same method also sets App.navegador to the XAML Navegator, which is wrong once a menu handler has put a different NavigationPage into Detail. I could move the wiring into the constructor, but the subscriptions probably need to stay next to the rest of the OnAppearing setup. The least intrusive fix is to unsubscribe each handler right before subscribing it. Removing a handler that isn't attached is harmless, so this works on the first appearance too.

For navigation, I'll read the detail straight from (NavigationPage)Detail. That cast assumes every detail is a NavigationPage, which still needs checking against the handlers that assign Detail. The bar colours are still applied to Navegator, not to Detail. A test should make the page appear several times and check that one tap runs each handler exactly once. It should also check that App.navegador equals Detail after a menu navigation followed by a reappearance.